The recharge details page has a row shape defined for its grid (partner number, name, mobile, type, amount, pay date, status, received time). But the page has no way for its script to fetch those rows, so the grid stays empty. It should list every recharge joined with its consumer's name and mobile, newest first. Without this, operators cannot review recharges from the site.

The page's code-behind already declares the consdet class with string fields id, busines_partner_no, name, mob_no, type, amt, paydat, status and recdt. Nothing fills it yet. I plan to add a static page method marked [WebMethod] that returns a list of consdet. It will take each ELVEVIO_Rech_Det, join it to consumers on GPART = bpno, and order the rows by the recharge id descending. The failed-recharge page gets a matching method that also joins the failed-status and meter tables and uses the same date formatting, so the two pages stay consistent.

Every field is a string, so id, mob_no, type and flag go through Convert.ToString. The received time dbdttime is nullable. When it is null I return "NA", and otherwise I format it as dd/MM/yyyy hh:mm. The join is an inner join, so recharges whose GPART matches no consumer drop out. That is probably acceptable, but a test should confirm it. A test should also check the order (newest first), the name taken from the consumer, and the "NA" fallback. I need System.Collections.Generic for List.